When a box is opened, the result now reports its jackpot as a multiplier, not a yes-or-no flag. The chat window still treats it as a flag when it picks the toast. The "대박!" jackpot toast must show only when the multiplier is above 1, for both a single box and a queued batch. Otherwise it must show the normal toast. This keeps the toast consistent with the landing-cell highlight the reel shows, so players never see a jackpot toast for a plain result or miss one for a real jackpot.

In the box-opening handler, `_reelJack` is set from `cr.jackpot` before the reel lands or the non-reel path runs. The `landAndReward` closures read it later to choose the toast. The batch branch shows "boxName 대박!" with the best item. The single branch shows "nm 대박!" and passes the reward with tier 2. Both test `_reelJack` as a plain truth value. `cr.jackpot` is now the jackpot multiplier, and CountAura already treats a value above 1 on the landing cell as a jackpot. So `_reelJack` has to hold that number, and the toast choice has to use the same rule.

I'm making `_reelJack` hold the multiplier and changing both checks to `_reelJack > 1`. The threshold then matches what CountAura reads. A multiplier of exactly 1 counts as an ordinary result and gets the normal toast ("×N 완료", or "나왔습니다" for one box). I'm keeping the assignment where it is. The existing comment about ordering still holds, and I'm extending it to say what the value means. Its declared type probably changes in the field's declaration elsewhere, and every other reader of `_reelJack` needs a look so no leftover truthiness test survives.

Separately, `ForgeFxTake` gains a third argument. The recombination-done case passes `false`, and its direct fallback to `RecombResultUI(r)` stays as is. The other call sites of `ForgeFxTake` need checking against the new signature.

A test should open a box with multipliers of 1 and 2, single and batched. It should assert that the jackpot toast appears only for 2, and that it fires after landing whether or not a reel plays.